Many of the generated GraphQL payload query builders, including the one for the cabinet update mutation, do not compile. Each field selector takes optional include and skip directives and passes them on as one implicitly typed array, but the two are different types and the compiler cannot infer an element type for that array. The whole schema project is therefore blocked, and no mutation payload can have its fields chosen. The builders should compile and work as intended: include and skip stay optional, and when given they are attached to the selected field.

Each selector in UpdateNewRecordCabinetPayloadQueryBuilder works the same way. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage each forward a field name and an alias to WithScalarField, and WithData forwards to WithObjectField along with the nested INewRecordCabinetQueryBuilder. In every case the directives argument is built as an implicitly typed array of an IncludeDirective and a SkipDirective. C# needs one best common type among the elements of an implicitly typed array, and neither of these two types converts to the other. The compiler finds no best type and rejects every one of these expressions.

The fix is to give the array an explicit element type that both directive types share, so that the compiler no longer has to infer one. GraphQlDirective is the obvious candidate, since both directive types almost certainly derive from it and the directives parameter probably takes a collection of that base type. That needs a quick check against the base builder's signature. Another option is to cast one of the two elements to the base type so that inference succeeds, but that hides the intent and is easy to lose the next time the builders are generated. Spelling out the array type says exactly what is meant. I'm also not changing the signatures. include and skip stay as separate typed optional parameters, so callers can't pass the wrong directive in the wrong slot, and no call site has to change.

The contents of the array stay exactly as they are: include first, then skip, and either one may be null because both default to null. Building the array with an explicit type does not touch those nulls, so whatever the base WithScalarField and WithObjectField already do with a null entry still applies. I expect they skip it, but I should confirm that rather than assume it. The Except* methods and the alias handling stay as they are.

This is not a problem in one file. The same construct appears in every generated payload builder: CreateNewRecordCabinetPayloadQueryBuilder, CreateNomenklClPayloadQueryBuilder, CreateListItemsPayloadQueryBuilder and probably many more. All of them need the same edit or the project still won't build. I'll look for every occurrence of the implicitly typed include/skip array across the schema folder rather than trusting a list. If these files come from a generator template, the template needs the same fix, or regenerating them will bring the error back.

The first test is simply that the project builds. Beyond that, a test should build a payload query with a selector given only include, only skip, both, and neither. It should then check that the rendered query carries the matching directive on the field, or none at all when both are null. That covers the null entries, which the explicit array type still lets through, and confirms that the base builder handles them without failing. One case should also go through WithData with a nested builder, so that the object-field path is covered as well as the scalar one.